The custom activity designer leaks GDI resources on every repaint. The bold caption fonts and the string format it creates while drawing are never released. The Workflow Studio canvas redraws often, so these handles pile up over a long session and can eventually exhaust GDI resources. Each paint should release what it allocates.

The paint path allocates GDI objects and never frees them. Near the top, a bold Font is built from e.AmbientTheme.Font, and captionSize is measured from it. After that measurement the font has no further use there, so I can dispose it right away. Later in the method another captionFont and a StringFormat are created, and graphics.DrawString renders the caption with them. Both are left for the finalizer, which runs unpredictably, so the handles build up across repaints.

I could wrap each allocation in a using block, but that would reshape the method and move the captionSize, stringFormat and captionFont scopes around. Calling Dispose right after each object's last use fixes the leak with less churn. The risk is that a later use of the same variable would hit a disposed font. I need to confirm that nothing after DrawString, such as the image drawing, touches captionFont or stringFormat. Brushes.White is a shared system brush and must not be disposed.